In the poster-spawning method, the local names are confusing. "poster" holds the instantiated GameObject, and the InfoElementPoster component is called "posterHandler". Rename them so the component is "poster" and the GameObject is named as an object. This makes the code easier to read, and behaviour must stay exactly the same.

Right now the method instantiates _infoElementPosterPrefab under the first child of the parent's transform, with instantiateInWorldSpace set to false. It stores the result in "poster", gets the InfoElementPoster component into "posterHandler", calls SetContent with the infoElement, and adds the component to _infoElementPosters so Hide can clean it up later. The only problem is the naming. "poster" sounds like the domain object, but it is actually the raw GameObject, and the real poster component gets the vaguer "handler" name. I'm renaming the GameObject to "posterObject" and the component to "poster". That way the list of posters holds things called posters.

This is a purely local rename. The instantiate arguments, the GetChild(0) parenting, the SetContent call and the list add all stay the same. Nothing outside the method refers to these locals, so nothing else in the file has to change. There's no behaviour to test beyond confirming that posters still spawn and that Hide still clears them.